The search form fails when a search returns no rows and the row-limit information notice is shown, because it then tries to read a bookmark from an empty grid. Also, the bad-format warning for the received-date (last) field wrongly names the completion date.

After the information message about more than ten selections, the code sets bMark from DataGrid検索. When Radio昇順 is checked it reads the first cell of Rows(0). Otherwise it reads the last row, Rows(Rows.Count - 1). With an empty result, both indexes are out of range and the form throws. I add an early branch for Rows.Count = 0 that leaves bMark untouched. That keeps the existing ascending/descending branches as they are, and it is simpler than wrapping each read in its own guard. A test should run a search with zero hits in both sort orders and confirm that only the notice appears, with no exception.

Separately, the format warning near SecondaryRtn says 完了年月日（最後）. The field being validated there is probably the received date, so I change the text to 受付年月日（最後）. The rest of the message, including the example built from Today, stays the same. The sibling date checks still need a look for the same mislabel.